The main form no longer compiles cleanly. It calls a control-enabling helper that the form itself does not resolve. It still imports the Aspose.Cells library, which it does not need. Some callers want to open the serial port without passing both flags. I want the form to build against the shared UI helpers, with the Excel library dependency dropped from it.

After a successful series-count write, the form re-enables btnIPwrite and btnIPread through a bare SetControlEnabled call, and that name probably has no definition on the form. The same block already goes through UiMethod for ControlEnableInvoke. So I'll route these calls to the shared UiMethod helper. It invokes onto the control's thread when needed and ignores a disposed control or a destroyed handle. I'm not adding a duplicate form-level method, because the static helper is meant to be used from any form and from background threads, and this code runs after ManualSendAndReply, probably off the UI thread. The Aspose.Cells using goes. I still need to confirm that no Aspose type is referenced elsewhere in this file. I'm adding telreZo.Frms because the form probably uses types from that namespace.

OpenOrClosePort gets the defaults toOpen = true and isShowMsg = false, so a bare call opens the port quietly. Existing callers that pass both arguments are unaffected.

Tests should check that the project builds. After a successful write, both IP buttons should end up enabled without a cross-thread exception. A call to OpenOrClosePort with no arguments should open the port and show no message.